The document sync loop carries leftovers that make it harder to read. The local variables that hold the cached PZ and PW documents are named as if they held ten documents, while the method that fills them returns up to a hundred, and a comment exists only to explain that mismatch. The loops that pass documents to Subiekt copy each key and value into temporaries for no reason. The stock upload code declares its hash string empty before assigning it, then calls ToString on a string. An unused thread reference sits in the timer method. Clean this up without changing behaviour.

The sync routine pulls PZ documents from SyroRex, stores them through SaveOrUpdateDocumentsInDatabase, then reads them back with GetLast100Documents("PZ") into a variable named ostatnie10TylkoPZ. A comment above that line says the method returns up to 100 documents "whatever the local variable name says". The PW branch does the same with ostatnie10TylkoPW and has no such comment. The names are wrong, and the comment only papers over that. The right fix is to rename the variables to ostatnie100TylkoPZ and ostatnie100TylkoPW so they match the method, and then drop the comment. I am not changing the method itself, because its name already states the limit.

After the rename, each foreach over those arrays has to use the new names. They are locals inside their own blocks, so nothing outside those blocks refers to them. The parsing into Dictionary<int, JToken> keyed by erp_remote_id stays as it is. That includes the rule that a later duplicate id wins and the skipping of empty or non-numeric ids, and the comment describing it stays too.

In both loops that call felga__process_RozbijPozycjeDoPZ_SGT_Z_MT, the code unpacks doc.Key into erpRemoteId and doc.Value into docData and then passes them straight on. I can pass doc.Key and doc.Value directly. The arguments and their order are identical, so the call behaves the same. There is one scoping detail to watch. erpRemoteId is also declared as a string in the earlier parsing loop of the same branch. That loop is a sibling scope, so removing the inner int declaration breaks nothing, and nothing new is declared.

In the stock upload path, crc32 starts as String.Empty, after a blank line it gets the result of Crc32.ComputeToString, and later it is compared through lastHash.Equals(crc32.ToString()). Since crc32 is already a string, ToString returns the same value. Folding the declaration into the assignment and comparing against crc32 directly produces the same check. The null guard on lastHash stays. The comment that the stored hash changes only after an FTP 226 reply stays as well, and I am not altering that logic.

In setTimer, Thread thread = Thread.CurrentThread is assigned and, as far as the method body goes, never read. Reading CurrentThread has no side effect, so removing the line is harmless. I'll check that nothing later in the loop uses thread before I remove it.

The behaviour should not change at all, so there is nothing new for a test to cover. What matters is that existing behaviour holds. For the same set of cached PZ and PW rows, the Subiekt routine should be called with the same id and document pairs as before, including duplicate and invalid ids. The upload should still be skipped when the stored hash matches the new CRC, and still sent when the stored hash is missing or differs. A build with warnings enabled should show that no unused-variable warning remains in setTimer.